Several test classes repeat the same setup code: booted-marker lookups, event listeners, temp folder naming, and the LuaManager test writing published game bundles into the data folder by hand. I want each piece written once and shared, so the tests stay short and consistent.

Right now the LuaManager test builds a ServerContent for game 101 under a hand-made temp path. It loops over Publish() and writes each file under Application.dataPath plus Rel, then deletes game.Root. BootTests, WebGLTests and ResourceTests each keep their own copy of the PlayerPrefs marker read, and between them repeat the temp-path naming, the server factory and the event listener. I'm moving the copy-into-data-folder loop onto ServerContent as an install step that mirrors a finished download. The marker read becomes a static on ServerContent next to Marker. Temp naming and listening go on TestHost. I'm keeping Publish() unchanged and putting Install on top of it rather than giving Publish a flag, so the tests that only publish to the server root keep their behaviour.

One difference: the old LuaManager test deleted game.Root afterwards. With this change it no longer does, so the temp source folder stays behind. I'd like to check whether TestHost.Temp or a later cleanup removes it. StaticServer now gets a parameterless constructor that presumably picks its own temp root. That needs checking too. The tests themselves should still pass unchanged. The Lua test still has to find "Fish" from the installed bundles.